The method that writes a Software entry to XML uses a misspelled local variable, xeSNmame, for the SoftwareName element. It works, but the typo makes the code harder to read and search. It should be renamed to a correctly spelled name, with no change in behaviour.

Right now the code creates a "SoftwareName" element, stores it in a local called xeSNmame, sets its InnerText from software.SoftwareName, and then appends it to xeSoft before the icon path and the other children. The name is a plain typo. Nearby locals follow a clear pattern: xeILocalPath, xeVersion. Next to them, xeSNmame looks like a mistake and is easy to miss when searching for the SoftwareName handling.

I'm renaming it to xeSName, which fits that pattern. The local has three uses, its declaration, the InnerText assignment and the AppendChild call, and all have to change together or it won't compile. The element tag stays "SoftwareName" and the append order stays the same, so the XML that gets written is byte-for-byte unchanged. Since nothing observable changes, no new test is needed. Any existing test that checks the Software element output should still pass. It's probably worth a quick look for the same typo in similar methods elsewhere.